When the app is launched a second time, it shows the duplicate-instance message but still opens the launcher window, because the exit is only requested and not acted on. The completion of the remote configuration also runs its startup logic on whatever thread raises the event, even though that logic opens windows. On failure paths, shutdown is requested outside the UI-thread call. Startup should open windows only on the UI thread, should not open the launcher after a duplicate launch is detected, and should shut down cleanly from the failure handlers.

Right now the CallAndConfigCompleted handler calls Dispatcher.Invoke with an empty lambda and then calls Guard() outside it. Guard therefore runs on whatever thread raised the completion event, and Guard opens windows. Inside Guard, SetProcessDuplicate shows a message box and calls Application.Current.Shutdown when PolicyManager.CheckLaunchDuplicate fails. Shutdown only queues the exit, though, so control returns and ExecuteLauncher still opens the launcher. The two failure handlers, CallAndConfigFailed and CallAndMIDFailed, show their messages inside Dispatcher.Invoke but call Shutdown afterwards, outside the marshalled call.

My fix is to run Guard itself through Dispatcher.Invoke. I also make SetProcessDuplicate return a bool, false when a duplicate is found, and Guard calls ExecuteLauncher only when it gets true. I prefer returning a value to checking some "shutting down" state after the call, because the decision stays local and clear. I also move each Shutdown call into the dispatcher lambda that shows the message, so shutdown runs on the UI thread once the user has dismissed the box. Guard keeps its order: SetLanguage runs first so the duplicate message shows in the configured language. In the CallAndConfigFailed handler, Shutdown now sits after the if-block inside the lambda, so it still runs whether or not a message was shown.

The launcher's completion handler has the same flaws, with Execute followed unconditionally by ShowMainWindow and shortcut creation, so I change it the same way. That assumes Execute can report a duplicate launch, which I still need to check. A test should pin down that a duplicate launch shows the message and opens no launcher window, that Guard runs on the dispatcher thread when the event fires from a background thread, and that both failure paths still shut the app down.